The delegate type `TheadSaveDialog`, declared in the `PopMessageVer3_Claymore` window and in several other popup windows, has a misspelled name ("Thead" instead of "Thread"). It should be spelled correctly and consistently wherever it appears, so the code reads clearly and is easier to search.

Right now `PopMessageVer3_Claymore` declares a private nested delegate `TheadSaveDialog(Label ctl)`. Its `SaveDialog` method creates an instance of that delegate, referring to it through the fully qualified form `PopMessageVer3_Claymore.TheadSaveDialog`. The delegate is only a nested type, so the rename touches only its declaration and the uses inside the class. I'm renaming to `ThreadSaveDialog` and keeping the nested type in place, not pulling it into one shared delegate or switching to `Action<Label>`. This is a pure spelling fix, and changing its shape would mean changing more than the name.

The same misspelled delegate is declared in other windows too, such as `PopMessageVer3_Armoury` and another one that sets `ctl.Width` the same way. I'm renaming it in each so the name stays consistent. I should probably search the whole project for any other `TheadSaveDialog` use left behind. A clean build is the real check here. The sizing logic in `SaveDialog` stays as it is.